The combat tests leave gaps in what they check. It is not pinned down that a car caught in an explosion takes damage. Nor is it checked that a crate whose centre lies just outside the blast radius, while its body is inside it, still gets hurt. A tank shot is not checked to use up a round. The bazooka test's crate should also have a real body for the rocket to strike. Without these checks, regressions in damage and ammo go unnoticed.

The explosion test today checks how many explosions appear, the sounds they play and that they clear after a second. It never explodes anything next to a car. I want to spawn a Car 20 units from the centre, explode on it with radius 3 and damage 20, and expect its health to read "80". The harder case is a crate hit by a 1.2 radius blast placed 1.4 in front of it. The centre is outside the radius, but the crate's body probably reaches into it, and I expect its health to drop to "27". That case only holds if damage is measured to the collider rather than to the pivot, so the assertion pins that rule.

The tank test fires once and checks one explosion and the two crate healths. Asserting LoadedAmmo is 99 straight after the shot shows that a single round is spent. In the bazooka test the rocket aims at the crate's position plus half a unit up. I give the crate a unit box at that height so there is something at the aim point to hit, and I keep the aim point as it is. These tests depend on damage code that still needs a look.